The grid lines of the current layout (vertical, left horizontal, right horizontal) do not show on the picture box, or they vanish once it repaints. After any change, the following refresh should redraw the columns and rows of every grid present.

The form holds up to three grid objects, oGridVertical, oGridHorizonLeft and oGridHorizonRight, of type clsGridList.clsGridList. Each offers DrawColumns and DrawRows taking a Graphics, but PictureBox1 has no Paint handler that calls them. Anything drawn outside a paint event is probably lost when the control is invalidated. Since the code already calls Refresh after each change, putting the drawing in PictureBox1.Paint makes that Refresh show the grids. I prefer this to drawing from CreateGraphics at each change site, which would be wiped on the next repaint.

Any of the three grids may be Nothing depending on the layout, so I check each one and skip the empty ones. I also need to look at whether other code still draws the grids directly, since that would now draw them twice. A test should load each layout, call Refresh, and confirm the expected grid lines appear and are still there after the control is covered and repainted.